The statistics panel is missing entries for the General and Message data pools. The control-byte total also undercounts: it reports only the plain data bytes and leaves out the exact storage used by synthesis and modelling. Users who size memory from these figures get a misleading picture. The panel should show General and Message stats and separate synthesis and modelling byte figures, and the control total should include them.

Today the view-model setup computes general_capacity_bytes from DataCapacity.General and DataCapacity.SizeOfGeneral, and then builds DataInt, DataFloat and the other typed stats. General and Message themselves never get a StatViewModel. Further down, ControlBytes is built from sc and sn, and these are just DataCapacity.Bytes and DataCount.Bytes, the same totals as DataBytes. The comment says this on purpose, but it means the synthesis and modelling storage is invisible and is missing from the control and total figures. I add DataGeneral and DataMessage using the StatViewModel overload that takes a name, the capacity and the count, placed beside the other named stats. I add SynthesisBytes and ModellingBytes from SynthesisExactStorage and ModellingExactStorage.

The synthesis and modelling storage is exact rather than a capacity, so capacity and count are both that same value. I fold both values into sc and sn so that ControlBytes includes them. The total that follows is built from control plus geometry, so it then picks them up as well. The new properties and the bindings that display them still need checking. A test should confirm that ControlBytes capacity equals DataCapacity.Bytes plus both exact storages, with the same for the count.